Asking a register for its strings currently throws "not implemented". This breaks the Text Edit and Module Configuration tools, which need to list, edit and save a register's texts in a device language. A register should return its name and description texts, followed by the name and description texts of each of its enumeration values.

Right now `RegisterStrings` on `SlateRegisterBase` throws `NotImplementedException`. The language work in the strings provider and in the device service needs, for each register, the editable texts it shows. That means its name and description, then the same two for every `SlateEnumItem` in `Enums`. I build the name and description strings from `DesignerRegisterNumber` with `SlateStringTypes.Name` and `SlateStringTypes.Description`. I cache both in private fields instead of creating them on every get. Editors change a string's value in place, so handing out fresh objects each time would throw those edits away.

There are two edge cases. `Enums` can be null, so I treat it as empty. An enum item may have no `NameString` or `DescriptionString`, so I filter out nulls. The register's own two strings always come first. A test should load a device, take register 1 of a module, find the Name-typed string in `RegisterStrings`, and check that it carries the default text. Editing that string should survive a save and reload. Calling the getter twice should return the same objects.